When the tutorial hand's touch indicator is triggered again while its previous animation is still playing, the old animation keeps running alongside the new one. The frames then fight each other and the indicator flickers or hides early. A retrigger should cleanly replace the running animation.

The method that plays the touch indicator starts by aborting m_touchIndicatorAnim when one is already there. It then builds a new sequence with SeqBuilder: show the indicator, step through frames 1 to 4 at 0.08f each, then hide it. It executes that sequence right away but never keeps a reference to it. So m_touchIndicatorAnim never points at the sequence that is actually running, and the abort cannot stop it. Overlapping calls end up with two sequences changing the same frames and show/hide state.

The fix is to store the result of Create() in m_touchIndicatorAnim and then call Execute() on it as a separate statement. The guard before the abort is not in view here, so I need to check that it tests for non-null and, if Abort is unsafe on a finished sequence, for completion too. The existing HideTouchIndicator may also need a look to see whether it should abort the stored animation. A test should fire the indicator twice in quick succession and check that only the second sequence drives the frames.